The main window hard-codes the seven-day history window as a literal `-7` in several places. The history card, the device card sparklines, the demo self-checks and the history store's load loop each keep their own copy. Icon glyphs for header buttons, the Bluetooth-settings action, the shop action and info items are also raw private-use code points scattered through the UI. If the history length or an icon changes, someone has to hunt down every literal, and the copies can drift. Tie every history window to the store's own display length, and give every glyph one shared name per icon.

Right now the main window passes `now.AddDays(-7)` into `data.History.For` in two places. One is when binding each device card, the other is when filling the history card for the selected device. Other files share the same assumption: the device card's sparkline starts at `now.AddDays(-7)`, the history chart computes `from` the same way, and the demo checks query seven days back. `HistoryStore.Load` loops `d` from 8 down to 0, with a comment tying that reach to Prune's in-memory window of `ShowDays + 1` days. So the store already has a `ShowDays` notion, and the UI ignores it and repeats the number.

The cause is plain duplication. Nothing is broken today, because the literals agree with `ShowDays`. But the day count lives in one place for pruning and in several places for display. The fix is to use `HistoryStore.ShowDays` at every call site. The store then derives its load loop as `ShowDays + 1`, so loading, pruning, querying and drawing all share one source. I prefer this to a new window-level constant, because the store owns the retention and display semantics, and the prune comment already treats it as the reference.

Glyphs follow the same reasoning. The header buttons use "\uE72C", "\uE768" and "\uE896". The Bluetooth settings action uses "\uE713", the shop action "\uE7BF", and info items "\uE946". The device card reuses "\uE7BF" for spare batteries. There is already a `Glyphs` class: the device-kind switch returns `Glyphs.Keyboard`. So I route these through named members: Refresh, Play, Download, Settings, Cart and Info here, plus Chart, Bluetooth, Globe, Computer and Mouse in the other cards. Whichever of these members don't exist yet need adding, with the same code points the literals carry now, so nothing renders differently. I am not converting every remaining literal: the alerts and pin glyphs, and several device kinds, stay raw for now. That is a partial cleanup, not a complete sweep.

While touching the steppers, the per-device and default alert levels share a minimum of 5. I switch those to `AppSettings.MinLevel` so the UI floor matches whatever the settings class clamps to. That constant needs to equal 5, or the steppers' range changes.

A few details need care. The "7-day history" link label and the chart comment about "the seven-day window" are still written as seven days. If `ShowDays` ever changes, those strings go stale, so they probably deserve a follow-up or a note. The demo data is built to cover a week. If `ShowDays` differs from 7, the mouse time-left check could shift, which is another reason to keep the value at 7 for now. The load loop must still read the file for `ShowDays + 1` days back, matching prune, so a sample near the edge isn't lost after a restart.

For tests, the existing demo checks already exercise `History.For` with the constant. I would add a check that `HistoryStore.ShowDays` is 7 and that the load reach equals `ShowDays + 1`. It would also help to check that the stepper minimum equals `AppSettings.MinLevel`. A simple assertion that each new `Glyphs` member holds its previous code point would catch any accidental icon swap.